In the ribbon tab editor, a tab's panel references and the panel children shown in the view model fall out of step when a reference names a panel that does not exist in the content file. Such a reference gets no child, so every later child index is off by one or more. As a result, new or pasted panels are inserted into the tab at the wrong place, and panels added to the model show up at the wrong position in the tree, or the insert fails. Children and references should line up correctly even when some references are unresolved.

Right now the tab view model treats child indices and reference indices as the same thing. Creating a panel and inserting a copied one both pass SelectedChildIndex straight to InsertPanelSourceIntoTabSource, even though a comment there already warns that this holds only when every reference resolved. In OnCollectionChanged, an Add takes args.NewStartingIndex as the position in Children. A reference whose PanelId matches no PanelSourceCollection entry by Uid (the match ignores case) gets no view model. After that, the two index spaces drift apart. A model insert lands before the wrong reference, and the child can be placed at the wrong spot, or the insert can fail because the index is past the end of Children.

I'll translate in both directions instead of trying to keep the two lists the same length. Creating placeholder children for unresolved references would change what the tree shows and how selection behaves. So I want one resolution test that matches the existing lookup: any PanelSourceCollection entry whose Uid equals the reference's PanelId, ignoring case. Going from child to reference, I take the childIndex-th resolved reference from _tabSource.Panels and find its real index in that same list. Going from reference to child, I count the resolved references that come before NewStartingIndex. Unresolved references then simply don't move anything.

Some edge cases need care. If the new reference is itself unresolved, the existing lookup finds no panel source and I expect it to stop before creating a child, though that check is worth confirming. The counting version still returns a correct position in that case. ElementAt will throw if childIndex is not below the number of resolved references. That is fine as long as SelectedChildIndex always points at an existing child, but I should check whether it can ever equal Children.Count, meaning "append". Resolution is checked against the collection as it is at the moment of the call, so panel sources added or removed later could change which references resolve. When the model insert fires OnCollectionChanged, the count comes out to the selected child's index, so the round trip is consistent. The stale comments describing the old assumption have to be rewritten too.

For tests, I'd build a tab with resolved, unresolved, resolved references. Creating or pasting a panel with the second child selected should insert before the third reference, not the second. Adding a reference to the model at index 2 should place its child at index 1. A tab where every reference resolves should behave exactly as it does today.